Generating report data crashes with a null reference in two cases. The first is a tournament that has no chief judge or chief secretary title configured. The second is a team protocol where an athlete row has no team name. Reports should still be produced: signature names stay empty when the titles are missing, and missing team names are compared without crashing.

Today the signs model looks up the chief judge and chief secretary titles with FirstOrDefault on Order matching SpecialRole.Main and SpecialRole.Sec, then reads .Id directly. If a tournament lacks those titles, FirstOrDefault returns null and the .Id access throws. I'll switch to a null-conditional read that falls back to Guid.Empty. That empty Guid then goes into the substring match against staff Roles. I expect no role string to contain the empty Guid, so no staff member matches and Judge1Fio and Judge2Fio end up empty, but I still need to check that. A test should build a tournament, drop the titles with negative Order, import it, and assert both names are empty.

The team protocol has the same kind of fault. It compares model.Team.ToLower() with team.ToLower(), and it throws if either name is null. The first comparison may start with team unset, though I should confirm that. With null-conditional calls on both sides, two null names count as equal, and a null name against a real one opens a new block. This keeps the case-insensitive grouping and the per-team restart of itemCounter for non-null names.